When a line or selection has several kinds of markup stripped in a row, the later passes misbehave. The removals after the first still see the range end as it was before anything was taken out. They can reach past the intended span into text that should stay untouched, or miss what they should strip. Separately, positions stored with a negative offset decode onto the line before the intended one. Each removal should work on the correct current span, and encoded positions should decode to the right line.

Today the method works out `start` and `end` once from the unmodified text. It then calls `___xxxx_xxx_____x_x__xx_` five times, each with `ref text`, the same `start`, the same `end` and `format`, and ignores what comes back. Each call shortens `text`, but `end` never moves. So the second to fifth removals search a span whose end sits further right than the real content. The final `___xx___xxxxx__xxx____x.__x____x_xxxxxx_xxxxx___` call gets that stale `end` too. The removal helper already returns its removed ranges as a sequence of tuples, and the `Item2` of each is probably the number of characters taken out. My fix is to subtract the sum of `Item2` from `end` after every call. That keeps each later pass, and the closing call, bounded by the span that is really left. I prefer this to re-detecting the range after each pass. Detection reads the formatting of the original text, and running it again on half-stripped text could classify it differently. The other callers of the same pattern need the identical adjustment, so all sites should change together.

The second problem is in decoding. `offset` is `encoded % ___xxx_xxxx__xx___xxxx`, and a remainder above `__x___x_xx__x_xx_____x__` is read as negative by subtracting the modulus once. That borrow means the encoder rolled the line back, so the line has to go up by one to balance it. Right now it doesn't, which puts the result one line early. I'll increment `line` inside that branch. The parallel decoders carry the same fix.

Tests should cover three cases. First, text where two or more markup kinds sit inside the range, checking that text just past the original end is left alone. Second, a range with nothing to remove, where `end` must stay the same. Third, a round-trip of a position whose offset is negative, and one exactly at the threshold, which must not take the branch.